The store editor's uploader has several problems when processing its list of lines. It is supposed to reuse one source connection for consecutive lines on the same server, but it seems to reconnect far more often than that. Content names with escaped characters in the source URI, such as spaces, are not found. Large collections, key-value sets or matrices can report sizes too big for the current size field. Source and destination sessions should also be released completely when they are replaced or the run ends. Uploads should connect once per server, find such names, and report large sizes correctly.

For each line the loop builds serverAddress from the URI's scheme and authority and keeps srcData while that matches the current connection. The match compares srcData.Connection.RemoteURI().ToString() with serverAddress. A URI's string form most likely carries at least a trailing slash, or whatever path the connection was opened with, so the comparison probably never succeeds. In that case the "connect once per server" comment is false and every line tears down and reopens the connection. Comparing RemoteURI().GetLeftPart(UriPartial.Authority) instead gives scheme plus authority with no path, which is the same form serverAddress is built in. The match is case-insensitive, and a default port should drop out the same way on both sides, though that is worth a quick check.

The content name is the third non-empty segment of PathAndQuery. That segment is still percent-encoded, so a name containing a space or another reserved character never matches a key in the collections, keyvaluesets or matrices JSON. Running it through Uri.UnescapeDataString fixes the lookup and is harmless for plain names. The sizeObjects reads currently cast to int, which fails or overflows for very large stores. Casting to long means line.Size itself has to become a long in the line's type, and any binding or display of Size probably needs a look too.

Cleanup is called both when the source server changes and at the end for srcData and dstData. I want these to pass true, which I take to request a full teardown of the session rather than a partial one. This probably depends on the Cleanup method gaining that parameter elsewhere, and its exact meaning still needs confirming there. A test should feed several lines on the same server and assert a single connect. It should also cover a name with %20 in the URI and a sizeObjects value above the int range.